The rate grid's date column headers need weekday marks such as (日) or (土). Today `WeekStr` is never filled, so building those headers can throw or show nothing. The marks must be there from the first time the form draws its grid.

Right now `WeekStr()` is declared with no bounds, just like `MinRate` and `MaxRate`, and the region comment says such arrays stay Nothing until a ReDim or an assignment. Anything that indexes `WeekStr` by `Weekday()` before that would hit a NullReferenceException. I still need to check whether any code fills it in time; probably nothing does. The mark set never changes, so I'd rather not rely on some setup routine running first. I'll initialise the array in its declaration with eight entries: an empty string at index 0, then (日) at 1 through (土) at 7, which matches what `Weekday()` returns. I'll also update the summary comment so it no longer says every array there is Nothing until assigned.

Any leftover ReDim or fill of `WeekStr` should be removed or made to agree with this table. A test should open the main form against sample rate files and check that building the grid doesn't throw. It should also check that a day's header carries the right mark for its weekday, for example 1 maps to (日) and 7 to (土).